In the Dragon City member panel, the green "刷新成功" (refresh succeeded) toast appears after a manual refresh. It then keeps appearing on every later member-list reply, even ones the player did not trigger. The toast should appear only for the reply that answers the player's refresh.

When a successful member reply arrives, the handler calls updateBinding("DragonCityMember"). If m_bRefresh is true, it then pushes the green success text through PopUpTextManager. Nothing ever sets m_bRefresh back to false. So after the first manual refresh, every successful member reply keeps showing the toast, including ones from opening the panel or from server pushes. The field's own comment says this outright.

The smallest fix is to clear m_bRefresh inside that success branch, right after the toast is shown. That makes the flag a one-shot tied to the refresh request. I want the flag cleared on a successful reply because that is the reply the toast belongs to. On a failure reply the flag probably also stays set, so I should check whether that path, or whatever sets the flag, needs the same treatment. I also update the field's comment so it matches the new behaviour.

A test should cover a refresh followed by a second, unprompted successful reply: exactly one toast appears. A second manual refresh should show the toast again.